The line-kind enum in MineTra.Contracts lacks names that callers already use. Search results say open line and one-to-one, the main view model says Broadcast, and a speed-dial kind is missing entirely. Those callers cannot compile, and the enum should accept their vocabulary.

Today the enum ends with UnpolledOutgoingPageOrIC at Unknown + 6. Its earlier members include ShoutDown, RingDown and AudioBroadcast. The directory and pending search results refer to shout-down and ring-down as OpenLine and OneToOne, and the main view model refers to AudioBroadcast as Broadcast. Renaming the existing members would break every current user, so I'll add those three as aliases that share the existing values. Comparisons and switches then treat both spellings as the same kind. The one wrinkle is that a switch can't list both an alias and its original as separate cases.

SpeedDial has no counterpart anywhere in the enum. I'll give it the next free value, Unknown + 7, and note that this number belongs to this build only. If other code later expects a particular value for it, that needs a look. I'll also probably check whether anything maps these values from wire data or persisted data, since such code would treat Unknown + 7 as unrecognised. A test should pin OpenLine == ShoutDown, OneToOne == RingDown and Broadcast == AudioBroadcast, check that SpeedDial differs from every other member, and confirm that the callers now build.